In the menu-building loop, the local `g` that holds each item's kind (0 for plain, 1 for cloud, 2 for upload) is cryptic next to `group`. Rename it so the separator logic reads clearly. Menu output must stay exactly the same.

The loop walks `All`. It skips tools that are not in `on` or are not `Ready`. For each remaining tool it computes a small integer: 2 when `t.Upload` is set, 1 when `IsCloud(t)` is true, otherwise 0. It then inserts a `ToolStripSeparator` when that value differs from the previous `group` and an item has already been added (`any`). The one-letter `g` sits right beside `group`, so it is easy to misread as the group itself. The comment above it already speaks of "kinds", so `kind` matches the wording the code uses for the concept.

This is a pure rename of a local variable scoped to the loop body. No other file or member depends on it. I only need to update its declaration and its two uses, in the separator condition and the `group` assignment. Behaviour does not change. An existing or new test that checks the Figma, Slack, separator, up:github ordering should still pass unchanged.